On the 80-column dot-matrix ticket, each product row comes out 82 characters wide, two more than the paper holds. Every line item therefore overflows, and the amount at the end of the row is what gets damaged. A normal row should fit exactly in 80 columns. When a large amount makes a row longer still, the description should be shortened so that the money figures always print in full.

`EscribirLineaProductoMatricial80` builds the row from fixed pads: code 6, description 25, quantity 5, gross 9, discount 9, net 10 and line total 12, with six separating spaces. That adds up to 82 characters, and the row is passed to `TextoIzquierda` unchanged. How `TextoIzquierda` deals with overflow still needs a look, but on this printer it probably wraps or cuts, and the tail of the row is the line total. I will shrink the total's pad to 10, the same as the net column, so the normal row is 6+25+5+9+9+10+10 plus six spaces, which is 80. Pads only widen, so an amount longer than its pad can still push the row past the ticket width.

For that case I take the excess over `ticket.MaxCarracter` out of the end of the description column, not out of the amounts. The code plus its space takes 7 characters and the description fills the next 25, so the column ends at index 32. I remove the excess just before that point. The excess is capped at 25, so at most the whole description goes and the code and amounts are never touched. The width is floored at 28, so an odd `MaxCarracter` cannot produce a nonsense count. I should check that `desc` is already limited to 25 characters upstream, because `PadRight` does not truncate and the offsets assume it is. Tests should cover three things: a typical row is exactly 80 characters; a row with an oversized amount comes out at `MaxCarracter` with every amount digit intact and a shorter description; an extreme overflow removes at most 25 characters.